Looking up a loop-bandwidth coefficient table entry for a PLL fails when that PLL's phase-detector frequency (Fpfd) slot holds no value at all. Calling a member on the missing value faults instead of returning no entry. The lookup should return nothing for a missing or null Fpfd, just as it already does for a missing nominal bandwidth.

Coeff_Table_Entry already guards three cases: the Fpfd list is too short for pll_index, the entry is null-valued, or Bandwidth_Nominal[pll_index] is null. The null-value check is written as Fpfd[pll_index].Is_Null, an instance member on the element. That only works when the element is an object. When the slot holds a null reference, the call itself faults before the guard can return null. I'll switch to the static RationalFraction.Is_Null(Fpfd[pll_index]). I expect it to treat both a null reference and a null-valued fraction as null, but I still need to check its body. This keeps the existing early return to null and doesn't add a separate reference comparison. Bandwidth_Nominal is still indexed by pll_index without a bounds check. I'll leave that as it is here.

A test should build a plan whose Fpfd holds a null reference at the PLL index and expect null back. It should also pin down that a null-valued Fpfd still returns null, and that a real Fpfd with a bandwidth still reaches the table Find.